Typing in the options code box misbehaves. Two entries of 12 and 30 leave 42 instead of 30. Text that is not a number, such as a coupon, throws a FormatException. Typing 0 can look like a valid recovery code. The typed code should simply replace the previous one, bad text should count as 0, and 0 should never recover anything. Reloading the localization sheet should replace the old rows, not add to them.

Today UserCodeCheck does userCode += int.Parse(inputField.text), so codes pile up and non-numeric text throws. Later, the coupon check compares recoverNum.ToString() to the input. Inside GetRecoverCode, a local named recoverNum hides the field, so the field is never set and stays 0. The else-if branch therefore calls RecoverFun when the user types "0". I will switch to int.TryParse into userCode, which replaces the value and gives 0 on failure without an exception. I will rename the local to recoverLength, set the field to userCode when a row matches, and guard the comparison with recoverNum != 0. While I am there, the UnityWebRequests get using declarations. Row parsing in the recovery loop still uses int.Parse, so a bad server row can still throw. That case is outside this task.

The existing SheetMistakes test asserts the FormatException, so it has to change. It should check four things. Typing 0 leaves DataManager.instance as it was, which probably means no recovery reset ran. Entering 12 then 30 leaves userCode at 30. "12x" produces no exception and sets userCode to 0. The localization test should load a second sheet, call GetLang and LocalizeChanged, and confirm that Langs.Count stays 3 and the first Text now reads "Settings". If it fails, LanguageManager's reload path needs a look.